The chart's point and value types notify their owner of changes through a mix of overloads. Some pass an explicit kind code and payload, some use a shorter form. Every type should report its modifications through one uniform path, with behaviour and the number of notifications per update unchanged.

This point type notifies through the four-argument NotifyOwnerOfModification(this, this, 0u, null). It does so from the X and Y setters, from the two-coordinate setter and from the copy-from-source method. A comment there says this differs from the other point types, which use the two-argument form. The sibling types (polar, 2D, 3D, RGB) are being moved to ExecPropertyChanged(this, this, 0, null). So this type should call the same method with the same arguments it already passes: 0u and null. The signal then stays identical, and only the entry point changes. The quiet copy method stays as it is and still must not notify.

The per-call count has to stay the same. Each setter sends one notification, and the combined setters write both coordinates and then notify once. The comment about this type's overload is probably stale now and needs rewording. Anything else that overrides or calls NotifyOwnerOfModification still needs a look. A test should assert that setting X, then Y, gives two owner notifications. SetValues or a copy-from-source should give exactly one. The silent copy should give none.